The Logo repositories (ledger accounts, items, cost centres, inventory, item substitutes and the others) no longer build against the reworked query builder, because its terminal calls no longer pick up the row type from the query. Every query should name the type its rows map to, so the solution compiles again and mapping stays explicit.

Right now the muhasebe hesabı repository ends its builder chains with a bare ToList() or FirstOrDefault(). The result type is left to come from the earlier From<LG_FFF_EMUHACC>() or from the method's return type. The same happens with ToPaginatedList(filtre) in the item and cost-centre repositories. After the builder change these calls probably cannot infer the type any more, or they now clash with the generic ToList<T> that the Core extensions offer on DataTable. I make each call state its type instead of adding type-bound overloads back to the builder. One generic method per shape keeps the builder simple. ViewBul is the case that shows why: it starts From<LG_FFF_EMUHACC> but maps into Views.MuhasebeHesabi, so the type in From cannot be trusted for the result.

Each call gets exactly the type the method returns: the table model for Bul and single-row lookups, the view for ViewBul. The rename of the engine enum member to SqlServer, used in the item barcode subquery, has to follow in the same pass. A test through the recording IDbHelper double should check that the generated SQL is unchanged and that rows come back as the right type.